When the start date/time picker in this dialog is empty, confirming the dialog throws an exception and the handler stops abruptly. An empty start should behave like any other unparsable start: it should fall through to the normal validation, show its message and leave the dialog open.

Right now the start value is read twice with dateTimePickerOcStart.EditValue.ToString() and fed to DateTime.TryParse. When the picker has no value, EditValue is probably null, so ToString() throws a NullReferenceException before TryParse runs. The existing comment already describes the intended path: a failed parse leaves the out value at DateTime.MinValue, and the past-date checks below then reject it. The null case never reaches that path. Convert.ToString returns an empty string for null, TryParse fails cleanly on it, and both myDate and myStartDateTime become MinValue as designed.

I'm choosing this over adding a separate null check with its own message because it reuses the validation that is already there, and the two read sites stay consistent. A test should clear the picker, confirm, and check that there is no exception, that the past-date message appears and that the dialog stays open. A second test should check that a valid date still parses the same way as before.